Subscription settings give no single place to check whether every configured Event Hub is complete, and no standard display name when a configuration has no name. We want both available on the settings model so that callers stop repeating the same checks inline.

The settings class has an EventHubs collection and a Name alongside AzureId. Any code that needs to know whether the Event Hub setup is usable has to look at each hub's EventHubName, EventHubConnectionString, StorageContainerName and StorageConnectionString itself. Any code that labels a configuration has to fall back to AzureId by hand when Name is blank. I'll add a read-only, JsonIgnore-marked validity property so it stays out of the serialized settings, like RunCount. I'll also add a method that returns Name, or AzureId when Name is null or whitespace. That needs System.Linq.

On edge cases, I'm choosing to treat a null EventHubs as valid, meaning nothing is configured. An empty list passes too, since All is vacuously true. Whitespace-only strings count as missing. Tests should cover null, empty, one hub missing each field in turn, and the whitespace-name fallback. Callers that do these checks inline probably need updating, which still needs a look.